The embedded browser behaves wrongly when loads fail. A broken iframe or other subframe on a page that loaded fine can wipe the whole view and show the offline page. A refused connection and having no network both record the same fallback error code, so the offline page cannot tell the user which problem occurred. The offline-page check also matches any address that happens to contain "data". This misfires on ordinary pages and skips the script injection they need.

Right now the LoadError handler on cefMain runs for every failed frame. A subframe error such as ERR_NAME_NOT_RESOLVED from an embedded iframe goes through the same branches as a main-frame failure, so it sets InitializedForms.fallbackError and calls LoadHtml(fallbackHtml), replacing a page that actually loaded. I return early when args.Frame.IsMain is false. The main page is the only thing whose failure should swap the view. I put that check before the ERR_CERT_DATE_INVALID branch too, so a bad iframe certificate no longer hits the wrong-clock handling.

Both network branches assign fallbackError = "1", and the comment even says so. I keep "1" for ERR_CONNECTION_REFUSED and change the name-not-resolved, disconnected and IO-suspended branch to "2", then update the comment. Whatever reads fallbackError, probably the fallback page script, still needs a look to make sure it handles "2" and shows a distinct message instead of falling through to a default. The ERR_ABORTED exclusion in the last branch stays as it is.

In the later check, thisUrl.Contains("data") treats any URL with "data" in its path or query as the fallback page. That sets infallbackHtml and skips JavaScript injection on real pages. LoadHtml yields a data: URL, so StartsWith("data:") matches only that case. Tests should cover three things: a subframe error leaves the page and fallbackError untouched, each error family stores its own code, and an https URL containing "data" is not flagged.